Stage scripts play sound effects by passing bare integers to the sound manager's PlaySE, such as 1 for a tap and 3 for a solved puzzle. Nobody can tell which sound a number means, and typos go unnoticed. Calls should name the sound they intend.

In this switch script, each tap on the switch calls PlaySE(1) and lights the next buttonLight entry. When tapCaunt reaches 5 it calls PlaySE(3) and sets _wasTapped. The same two numbers appear across many stage scripts: 1 on an ordinary button or tile press and 3 when a puzzle is solved. They only make sense if you remember the sound table. I plan to give SoundManager a named set of sound IDs. CLICK stands for 1 and CLEAR for 3. Every call site then uses those names. The SEID values must keep the same underlying numbers so that no sound changes.

I'm leaving behaviour alone: same conditions, same order of calls. Some scripts call SoundManager.GetInstance() directly and others go through SingletonMonoBehaviour. I'm not unifying those here. Other literals such as 27 in the St028 button stay until they get names. PlaySE probably needs an overload or a cast for the enum, so both forms keep compiling. A test should check that CLICK and CLEAR resolve to the same clips that 1 and 3 did.